The integration tests repeat the same setup steps in several files. Each one builds its own random test email, and each one writes out by hand the sequence that gives an employee a wage, assigns them to a contract and logs time. The copies have already drifted apart: some set an estimated time and some do not, and one uses a different email domain. I want one shared definition that every test uses, so a change to the setup happens in one place.

In this phone-jobs test, the email field is built inline from a Guid with "@firma.cz". The detail test fetches the employee by email and sets Wage to 150. It then PUTs the employee, PUTs an EmployeeTask without EstimatedTime, and POSTs a task with SpendTime 4 and PercentState 30. The VelreVan tests already have private NewEmail, Assign and AddTime helpers that do this, except that Assign also sets EstimatedTime to 40. So the duplication is the real problem, and the copies are inconsistent. I plan to move those three helpers out as public statics into the shared class that already holds EmployeeByEmail. Since this file calls EmployeeByEmail unqualified, that class is probably already statically imported here.

The detail call then becomes AddTime(Assign(..., 150), 4, 30). With that, the System.Net.Http.Json and VelreVan.Models.Employee imports are no longer needed here. The web tests change the same way, and the server fixture calls ServiceFactory.NewEmail. One side effect is that assigned tasks now get EstimatedTime 40 instead of none or 20. The tests should be checked for any assertion that depends on that value. Another is that the external-login test switches from "@posta.cz" to "@firma.cz", which should be harmless. The existing assertions on the detail view should still hold, since the wage and the logged time are unchanged.